The update dialog stays stuck in offline mode for the whole session once connectivity is lost, even after the network comes back. Update checks that fail leave the dialog with no error feedback. It should reflect current reachability each time, and failures should be reported.

Right now Init sets offline to true when Application.internetReachability reports NotReachable, but nothing in the class ever sets it back to false. The existing comment even says so. After one dropout, every later Init takes the offline branch for the rest of the session. The fix is to assign offline from the current reachability every time, with an else that clears it. I'm keeping offline as a member so the rest of the class, which probably reads it, behaves the same.

The response handling further down hides the thinker on success. But both the inner and outer conditions have no else, so a bad or missing response just falls through silently. I'll call OnUpdateError in both else branches. That method still needs a look to confirm it is safe to call there and restores the UI state. A test should toggle reachability between two Init calls and check the branch taken, and feed a failing response to check that OnUpdateError fires.